The test for clearing account data does not check check-in notifications. Nothing removes these records individually, so clearing the account database is the only way they go away. Without coverage, notification records could be kept after sign-out and leak into the next account. The test should seed a notification and confirm it is gone afterwards.

The existing test seeds account data before clearing it: credentials, contents, check-in histories through CheckinAsLocal, and account and common update times. It then asserts that account-scoped data is empty while common channels and common update times survive. Check-in notifications are missing from both steps. As far as I know, no repository deletes them one by one, so their only cleanup path is the account database reset. That is the part the test needs to guard.

I'll create a notification with Repositories.GetOrCreate(area(33, 34)). I'm using a separate area from the 31/32 check-in on purpose, so the assertion doesn't depend on whatever CheckinAsLocal may do to notifications. After the clear, Repositories.CheckinNotification.GetAsync("33/34") should return null. That assumes the notification key is formatted as "33/34", which I should confirm against the key scheme. I'll also leave a short comment explaining why this record matters. No production code should need to change if the clear already wipes the whole account database.